When the mysqldump tool is missing from the Config folder, no backup file gets created. Replication still runs afterwards and tries to copy a zip that was never made, so the run can end in an unhandled exception. The run should instead report that the backup was not generated and finish cleanly, leaving the replica folder empty.

Right now the backup loop adds `sqlFile` to `listZipsFiles` before the dump even runs. Replication later changes that name's extension to .zip and copies it to the replicate path. If the dump never produces a file, as happens when Config/mysqldump is absent, the name is still in the list and the copy points at a zip that does not exist. That probably surfaces as an unhandled exception. I could add an existence check inside the replication step. I'd rather record a name only after `CreateTarGZ` returns true, because then the list holds exactly the zips that were really made. The same logic covers the case where zip creation fails because the .zip already exists: the raw .sql is kept and no zip name gets queued. While I'm at it, `CreateTarGZ` will print the exception message instead of failing silently.

The test reuses the working directory, deletes Config/mysqldump, and runs with fresh `--backuppath=sin` and `--replicatepath=sin_rep` for mybk_tienda. It should check three things. The output contains the "No se generado el backup para la base de datos [mybk_tienda]" message, which I expect the existing code already prints when the dump is missing; I still need to confirm that. The output does not contain "Unhandled exception". And `Dumps("sin_rep")` is empty.